The player information / prize claim form has several problems. On a fresh install, where no volume has been saved, sound comes out at a broken level. If the store list never loads, the form can still be submitted. After a failed submission, the Next button no longer works, so the player cannot retry. The claim is posted over plain http. The form should stay unsubmittable without stores, allow a retry after an error, post over https, and default to sound on.

Right now `stores` starts as null and is only filled once the list arrives. The validity check in the GUI method looks at the name, the email and `isConnectedToInternet`, but never at the stores. A missing list can therefore still mark the input valid, and anything that indexes `stores[currStore]` would then fail. I'll start it as an empty array, so `stores.Length` is always readable, and add `stores.Length > 0` to the validity condition. The form still shows with its close button, but Next and the list toggle stay off.

The volume read uses a fallback of -1f, which is not a sensible AudioSource volume. Sound-on is 1, which the menu's first run probably saves, so the fallback becomes 1f here. The other scripts that read "volume" need the same fallback, including GameControl's `== 1` crossfade check. On a WWW error the code only logs. `clickedNext` stays true, which probably blocks a second press, so I reset it in the error branch. The post URL changes to the https form. Tests should pin down three things: the posted URL starts with https; after an error answer, fixing the data and pressing next reaches the Certificate scene; and with no store list, filling the fields still leaves next and viewlist hidden.